In the storm event time settings editor, the Return Event, Start Time, Increment, End Time and Snow Catch Factor fields can still be edited even when the editor is in a state where they should be locked. Other read-only behaviour in this editor does not reach these fields, so users can change values that should be protected, and the form behaves inconsistently. These five fields should become read-only whenever the editor's existing read-only rule says so, and stay editable otherwise. Their labels, units, formatting and default values should stay as they are.

Each of the five numeric fields is built the same way. A DisconnectedAttributeDefinition is created, wrapped in an ObjectAttributeModel bound to Element, and then a UnitizedFieldDefinition with the matching numeric formatter is added to FieldDefinitions. Nothing after the add says when the field may be edited. So these definitions probably use whatever default read-only behaviour the base field type provides, which in practice leaves them editable even when the editor as a whole should not allow changes.

The class already has a GetReadOnly method with the shape a read-only delegate needs, and field definitions expose a ReadOnlyDelegate on FieldDefinitionBase. The missing piece is connecting the two for these fields. I want the decision to live in one place, GetReadOnly. That way every field follows the same rule and changes together if the rule changes. I don't want to compute a fixed flag when each field is built, because a snapshot like that would not track later changes in state.

The least disruptive way is to set ReadOnlyDelegate on the entry that was just added, immediately after each FieldDefinitions.Add call, by taking FieldDefinitions[FieldDefinitions.Count - 1] and casting it to FieldDefinitionBase. I could store each UnitizedFieldDefinition in a local variable first, but that reshapes every block. I could also loop over FieldDefinitions after the last add, but that would attach the delegate to any fields defined earlier in the method, which I have not checked and do not intend to change. Setting it per field keeps each field's setup together and leaves other fields alone.

The index-based access depends on two things. Add must append to the end of the collection, and UnitizedFieldDefinition must derive from FieldDefinitionBase. Both are probably true, since the existing API exposes ReadOnlyDelegate there, but I should confirm the inheritance so the cast cannot fail at runtime. I also need to look at how GetReadOnly behaves. It should be cheap and free of side effects, because the UI may call it often. It also must not depend on anything that is not yet set up while the constructor is still adding fields.

Nothing else about these fields should move. The attribute names, label keys, Unit.Years, Unit.Seconds and Unit.UnitlessUnit choices, the formatters, the 0.0 defaults for the time fields and the 1.0 default for SnowCatchFactor all stay as they are. The comment explaining the SnowCatchFactor default still applies. No other file needs changes if GetReadOnly and ReadOnlyDelegate already exist as I expect.

A test should build this editor model and check all five fields. When GetReadOnly would return true, each of ReturnEvent, StartTime, Increment, EndTime and SnowCatchFactor should report read-only. When it would return false, each should be editable. The test should also flip the underlying state after construction and confirm the fields follow it, which shows the rule is checked each time rather than captured once. Finally, it should check that default values and formatting are unchanged, with SnowCatchFactor still defaulting to 1.0.